The server code hardcodes setting keys as string literals, such as "report.timeZone", and repeats field length limits as bare numbers in several controllers and sync services. A typo in a key would fail only at runtime, and a length limit could drift away from the column it guards. Some code is also noisy, like error messages built with pointless interpolation of a literal and casts in query filters that do nothing. I want one shared definition for each setting key and length limit, with no change in behaviour.

In the operations controller, the type filter casts both sides to int? before comparing: (int?)operation.Type == (int?)type. It already sits inside a type != null check, so the casts add nothing. Comparing the nullable enum directly means the same thing and should translate to the same SQL, though I still need to check that the query provider handles it. Note handling trims the text and cuts it to 1000 characters with a bare literal. The period-bounds code looks up the report time zone by the string "report.timeZone". The bulk endpoint builds "Select between 1 and {1000} operations." by interpolating a constant, which is just an odd way to write a fixed string.

The note limit belongs to the override entity, so I point the truncation at OperationOverride.NoteMaxLength. Then the persisted column and the controller share one number, probably also used by the model configuration. The time zone lookup moves to SettingKeys.ReportTimeZone, and LedgerQueries does the same. The EVM, TON, Solana, Etherscan/Alchemy and bridge services get the same treatment for their keys, and the asset price id and contract label protocol limits move to their entities. The bulk cap of 1000 is a request limit, not a column length, so it stays a literal and the message becomes a plain string. The wallet label message gets the same cleanup. The "set chains.alchemy.apiKey" hints inside error messages are user-facing text, so I leave them as written.

The risk is a constant whose value differs from the literal it replaces. A key spelled differently, or a max length other than 1000, would change behaviour without any warning. Tests should pin down that notes longer than 1000 characters come back as exactly 1000, that a bulk request with 1001 ids still returns the same 400 message, that filtering by type returns only matching operations, and that report periods still start at local midnight.